Plot information from the native Tracy bridge hands back the value format as a bare byte. Anyone reading it has to know by heart that 0 to 3 mean number, bytes, percent and watts. Callers should get a named format instead. The sentinel for work on another process' thread should also carry a name that says what it marks: context switches from other processes.

Right now `PlotInfo` carries `Format` as a raw byte. `Plots()` fills it straight from the `format` array that `PeldelixHostTracyGetPlots` writes into. Every consumer that wants to show a value with the right unit has to compare against magic numbers. I'll add a byte-backed enum with the four values Number, Bytes, Percent and Watts, in the order of the bridge's 0 to 3. Then I'll cast each `format[i]` to it in `Plots()`. The marshalling array stays a byte buffer and only the record field changes type. Out-of-range bytes will cast quietly to an unnamed enum value rather than throw, so consumers should still have a default branch.

I'm also renaming the `OtherProcessThread` sentinel (uint.MaxValue - 1) to `ContextSwitchesOtherProcesses`. That name better matches how that thread id is used, though its doc comment still speaks of another process' thread. Every reference to the old name, and every place that compares `Format` as a byte, probably needs a look and an update. A test should check that each bridge format byte maps to the matching enum member, and that `PlotInfo.Format` comes back typed.